The P/Invoke declaration for MultiByteToWideChar has a third parameter named only `arg3`, which hides that it is the multibyte source buffer. Readers of the interop code have to look up the Win32 signature to follow calls. The parameter names should match the documented API.

Right now the coredll.dll import for MultiByteToWideChar names its byte[] input `arg3`. The other parameters already carry their Win32 names (CodePage, dwFlags, cbMultiByte, lpWideCharStr, cchWideChar), so this one placeholder stands out. It also obscures the pairing between the buffer and its length, cbMultiByte. I'm renaming it to `lpMultiByteStr`, the documented name, to stay consistent with its neighbours. The same cleanup is happening for the PWM imports from IEC1000HWCON.DLL, which get descriptive names like prescaler, clockDivider, counter and dutyRate.

Parameter names on an extern declaration don't affect marshalling or the call itself. Types, order and the DllImport attribute stay as they are, so runtime behaviour shouldn't change. The only risk is a caller using named arguments with `arg3`. The method is private, so any such call would be in this class, and I'll check it compiles. A test isn't really needed beyond the build succeeding and existing string/byte conversions still returning the same text.